The certificate upload code for the federal USMT exchange is full of bare numbers whose meaning is invisible at the point of use. It reads region option 229 to decide the upload mode. It compares ConfirmStatus against 4 to detect a failed previous upload. It sets a deleted record's Status to 6 once the deletion is handled. Anyone reading or changing this logic has to know what 229, 4 and 6 stand for. A mistyped number would compile silently and break the exchange. The values should be referred to by name. Upload behaviour must not change at all.

Right now the sender fetches the upload option with PlatformRegionOptionDAO.Get(229L). It then chooses between two checks based on whether ValueData equals USMTNameLastUploadConst.Loader: the pending deleted-record count from PlatformUSMTDeletedRecordsViewDAO, or countCertificateDelete. The ConfirmStatus == 4 test turns a previously failed "new" record back into a new record by nulling recordOld. The ConfirmStatus != 4 guard makes sure a previously rejected record is always resent, even when UsmtObjectsEqual says it is unchanged. The deletedRecord.Status = 6 assignment marks a deleted record as resolved when it is re-sent as new. All of these depend on magic numbers.

I'll replace each literal with a named value. The option id becomes (long)PlatformRegionOptions.USMTRecordDeletion. The status 4 becomes USMT_CONFIRM_STATUS.ERROR, compared directly against ConfirmStatus, which probably means that enum or constant class matches ConfirmStatus's type without a cast. The deleted-record status becomes (int)StatusUSMTDeleted.Resolved, cast because Status is an int. I considered adding local constants in this file instead. But the temp-certificate upload path has exactly the same checks: ConfirmStatus 4 for new records and the equality guard, and Status = 6 for deleteRecord. Shared names keep both paths consistent, so I'm updating that file the same way.

The main risk is the underlying values. USMTRecordDeletion must still be 229, ERROR must be 4, and Resolved must be 6, or the behaviour changes quietly. I still need to check that those definitions carry exactly those numbers, and that the other places they might be used are unaffected. A test should pin this down: the enum values equal 229, 4 and 6. It should also cover a record with RecordEditType.New and ConfirmStatus ERROR being sent as new, and an unchanged record with ERROR status being resent rather than skipped.